The test suite checks too much at the unit level. Several tests reach into configuration internals or repeat cases that say nothing new, and some change process-wide environment variables. The suite should be leaner: keep only the configuration checks that pin real behaviour, and let the end-to-end device tests carry the user-visible guarantees with sharper assertions.

This services test class starts each test by pointing Phone.HomeFolder at a fresh temp folder. Some of its tests then reach past what users see. ShippedSettingsAreOverriddenByTheEnvironment sets and clears the process-wide ContactUsUrl variable and checks that the shipped default starts with https. AnalyticsChoiceIsUnsetUntilStoredAndNullKeepsIt pins a storage detail of UserOptedInToAnalytics: assigning null leaves the earlier false in place. The FeatureToggles theory has four cases, and two of them add nothing. The null-with-false-default case only mirrors the null-with-true-default case, and the unparseable string with a false default cannot tell "fell back" apart from "parsed as false". Environment variables are shared by the whole process, so tests that mutate them can probably interfere with other tests running in parallel. Fewer of them is better.

I will delete the contact-URL and analytics tests and cut the theory down to two cases. A null setting with a true default must give true, which shows the fallback. "FALSE" with a true default must give false, which shows an explicit setting beats the default. That is the contract worth pinning. The same pruning runs through the page tests. The job tests get tighter instead: a rejected reading must not show "Meter reading submitted", the gas Direct Debit card must carry no action, and the payments list must be checked in order. Where a job test uses Steps.Email, it should take SignedInServices.Email instead.